This file still uses enum member names that the rest of the code no longer uses. The shared link-date and projection-type enums now go by names such as Link_Eop and Proj_DeckProjection, and the neighbouring table classes have already moved to them. Here, new model projections and rebuilt segment link dates still ask for the old start-date link kind. The segment-length rule still tests the old deck/divided-decline curve type. This code needs to agree with the current enum names so it builds and behaves the same as the graph segment loader that reads these rows back.

This file touches the enums in four places. When it creates a new model projection, it builds a fresh StartDate, clears it, sets LinkDate from the segment date, and tags the LinkType as D_HEDATE. When it rebuilds a segment's link date from the projection's StartDate, it gives it the same link type. In two segment-conversion paths it checks TypeCurve against DECLINE_EXP_DIV. Every other curve type has its SegmentLength stored as whole seconds between SegmentDate and SegmentEnd. The comment gives a 30-day segment as 2,592,000. The other type takes a different branch.

The related table classes now use Link_Eop, Link_Hard, None and the Proj_* projection types, so the old identifiers here probably no longer resolve. I want to map each one to its current counterpart rather than to a raw integer or a local alias. That keeps the file in step with the rest.

The mapping matters. The graph segment loader treats Proj_DeckProjection as the segment kind whose SegmentLength is in months and which loads a deck projection list. So the check here must use that same member. Then those segments skip the seconds calculation on write, and the reader treats them as month-based on read. For the start date, Link_Eop replaces D_HEDATE in both places, so a new projection and a rebuilt segment link date keep the same link kind. The nearby comment still calls the type DECLINE_EXP_DIV and probably needs a look.

A test should check three things. First, an ordinary decline segment gets its length in seconds. Second, a Proj_DeckProjection segment goes the other way in both conversion paths. Third, a new projection's StartDate and a rebuilt segment link date both carry Link_Eop with status Insert where set.